The helper layer has duplicate "Alt" variants that are exact copies of their counterparts. These include a second triangular-bit setter and index function, and second GCHandle mod getters and assigners. Callers should use one name per operation so the two triangular-table types cannot drift out of step.

The diplomacy command writes the at-war table through Module1.SetTriangularBitAlt. It does this both when it applies the new value and when it restores m_bOldValue on undo. That setter takes a TriangularBitsB* and computes its bit through TriangularIndexAlt, a function whose body is identical to TriangularIndex. Its own comment warns that the two must be kept in step. Keeping two copies invites exactly the drift the comment fears. Overloading SetTriangularBit on the TriangularBitsB* parameter type, with the body now calling TriangularIndex, lets every caller use one name. Afterwards TriangularIndexAlt can be dropped, along with the unused duplicate GetGCHandleModAlt and AssignGCHandleModAlt.

In this file only the two at-war calls need renaming. The map-level diplomacy code in another file has a matching call to update. Other callers of the removed helpers probably exist and still need a look. The behaviour stays the same: first == second still returns early. A test should pin down that setting and undoing at-war for a pair toggles the same bit in both argument orders.